On the account settings page, an account with no e-mail or no company, or whose industry IDs are not all known, runs into errors. Changing the mobile number or the company name fails when the web service leaves out the e-mail or company. The industry label can also lose a character or throw. These edits should go through, and the industry label should show correctly or stay empty.

When the user commits a new mobile, zhanghaoxinxi rebuilds the user info by calling Trim() on Server.userInfo.CompanyName and Email. When the user commits a new company, it calls Trim() on Email. The web service probably omits fields an account lacks, so those values can be null and Trim() throws before ResetUserInfoValue runs. I will coalesce each value to string.Empty before trimming, which sends an empty string instead of null. The industry label is built by appending a '、' after each matched name and then removing the last character. If nothing was appended, that Remove either chops off a real character or fails on an empty string. I will use TrimEnd('、') instead, which only removes separators. The Find lookup for unknown category IDs still needs a look, because item may come back null.

A test should cover an account with an unknown industry and no e-mail or company. The Hangye label should be empty. Then the test changes the mobile and then the company, clearing Email and CompanyName in Server.userInfo before each edit. It should assert that both new values show on the page and that no errors are logged.